The perpetual key validation class does not fully take part in the shared ILSKeyValidation contract. Callers that hold the interface, rather than the concrete type, cannot reach its licence-count, version and expiry methods, and the build probably fails. It should plug in like the annual and trial validators.

OMNewPerpetualKeyValidation already has public GetLicense, GetVersion and CheckExpired methods. In VB.NET, though, a class member implements an interface member only when it says so with an Implements clause, and these three do not. If the class declares ILSKeyValidation, which is probably the case given the sibling work on the annual and trial classes, the compiler reports those interface members as unimplemented. I want to keep the existing bodies exactly as they are, CheckExpired still returning False, and only bind each method to its interface member.

Adding explicit Implements clauses is better than writing new wrapper methods, which would duplicate logic. Each signature has to match the interface exactly: a String parameter, returning Long, Integer or Boolean. Other members of this class may still need the same clause, and I will let the compiler tell me which. A test should build the project and call the three methods through an ILSKeyValidation reference, checking that the results match direct calls on the class.